Enemy and boss code reads session state through members with meaningless short names (a counter, a scoring call, a multiplier query). Nobody can tell what the Boss logic is doing without tracing into the session class. Rename these to descriptive names across all actors, and make Boss build against the updated framework namespaces. Game behaviour, scoring and counts must not change.

Boss currently bumps SessionLocator.Current().bsb in its constructor and drops it in Remove. It calls hu(SCORE) when the body is destroyed. It sizes its hazard ring from hw(): three plus two per eight, using integer division, capped at 64. The other actors use parallel members: brz as their live count, hu for score, ig for scroll, and brs as the aim point. The session class is getting descriptive names, so every caller has to follow. For Boss that means ChainCount for bsb, AddScore for hu, and GetMultiplier for hw. The boss counter stays separate from the ComboCount that Enemy, Gunner and WaveEnemy use. Merging the two would change what each one tracks. Color references elsewhere now resolve from Microsoft.Xna.Framework, so I add that using here too. It is probably needed for any colour use in this file.

This is a rename only. The increment in the constructor must stay paired with the decrement in Remove, as the comment warns, and the ring arithmetic and its cap at 64 stay exactly as they are. A test should check three things: constructing and then removing a Boss leaves the chain count where it started; killing it adds SCORE once; and the hazard total matches the formula at multipliers such as 0, 8 and a value large enough to hit the cap.